When the agents' screen is locked, the unlock dialog fixes the seller's code box to the locked seller, so nobody can type another code. The code should start filled in but stay editable. The dialog should report whoever actually signs in, and the screen should refuse any seller other than the locked one.

In unlock mode, the frmIngresoTeleventas constructor changes the title and caption, fills txtCodigoVendedor with the trimmed pCodigoVendedor, and sets the box ReadOnly. It then puts focus on txtClave. Because the dialog pins the code, it also decides by itself which seller is allowed back in. Callers and tests have to branch on ReadOnly before they type a code. I want the dialog to do one job: check the code and password against public.vendedores and return whoever signed in. The locked screen then decides whether that seller may continue. So I keep the prefill and the focus on the password, drop ReadOnly, and rewrite the class summary to describe the new contract.

The caller, probably frmTickets, must compare the returned code with the locked seller and refuse a mismatch while staying locked. That still needs a look. The comparison should probably trim the typed code the same way the prefill does. Tests should pin down three cases: unlocking as the locked seller with the right password succeeds; a different valid seller is refused and the screen stays locked; a wrong password is still rejected.